The vertical alignment window's view model only builds in the configuration where the full graphics control, control host reloading, camera scaling, vertical-curve settings and chainage label resources are available. We now need the same component to build in a narrower configuration where those members are missing, without changing how the full configuration behaves. Today the file cannot compile there, which blocks that product build. The wanted outcome is that the view model and its nested view mode handler compile and run in both configurations, with the full configuration behaving exactly as it does now.

Right now this view model leans on a group of members that the narrower build does not have. `Reset` and the geometry-rebuild path call `ControlHost.Reload(forceDeletion: true)`. `OnActivate` and `OnDeactivate` attach and detach `OnMouseWheel` on `GraphicsControl.PreviewMouseWheel`. The `InfrastructureSettings` update handler checks several vertical settings by name, including `DefaultVerticalCurveType`, `VerticalRadius` and `VerticalGradient`. Segment creation calls `GetVerticalPointOfInterestAbbreviation`. The chainage highlight and the aspect-ratio routine read `Camera.Scale` and `GraphicsControl.ActualWidth/ActualHeight`, and the handler's cursor code formats `CursorChainage` from the `InfrastructureStationLabelKind` resource. Any of these that the narrower build lacks stops the file from compiling.

My plan is to wrap each of those statements in `#if OTHER_DOMAIN_VERSION`. The files that change alongside this one use that symbol in the same way, so the full configuration keeps every statement and the narrower one drops them. I could instead introduce an abstraction over the graphics host, or add runtime capability checks. But the problem is at compile time: the members do not exist in one build, so a runtime branch would still fail to compile. Keeping the guards tight around single statements also leaves the code that both builds share, such as `NotifyCameraChanged`, `UpdateVerticalExaggerationDisplay`, `RefreshTemporaryShapes` and the `CursorModifiedChainage` assignment, visible and compiled in both.

There is one change that is not a guard. The nested `VerticalAlignmentViewModeHandler` currently passes `(InfrastructureWindowViewModel)verticalAlignmentViewModel` to its base constructor. I am switching that argument to `verticalAlignmentViewModel.InfrastructureManagerContext`. This probably goes with a base handler constructor that now takes the manager context instead of the window view model, and that base class still needs a look to confirm the signature. A nearby file also swaps `InfrastructureManagerContext.Refresh()` for `RaiseUpdatedEvent()`, so the context's API is moving at the same time.

Edge cases come from what runs on the narrower path. In the aspect-ratio routine, the early returns on `width > 0.0` and `height > 0.0` sit inside the guarded region. Without the symbol the method does not bail out. It still reads the bounding box and divides by `previousGraphicalControlSize`, skips the `Camera.Scale` assignment, and still notifies the camera. I need to make sure that path cannot throw on an empty size. Elsewhere, `Reset` keeps its null check but does nothing inside it. Subscribe and unsubscribe of the mouse wheel are guarded symmetrically, so no handler leaks. In the narrower build, `OnMouseWheel` is simply never wired up. The settings handler becomes an empty body there, and cross-section segments keep their default names.

Other files need the same treatment. The cross-section template removal and add code, and the horizontal segment and station-equation delete and insert code, reference members like `SelectedItems`, `crossSectionTemplateNodeViewModel` and `StationEquationsNodeViewModel`. Those already get guards. The build configuration that defines or omits `OTHER_DOMAIN_VERSION` also has to exist and be checked. I should also watch for locals that become unused, or declared-but-unassigned, when only part of a block is excluded. In `DeleteStationEquations`, for example, the handler is detached under a guard and must be reattached under the same guard.

Testing should build both configurations and confirm each compiles. With the symbol defined, existing behaviour should be pinned down: activation subscribes the wheel handler, settings changes to the listed vertical properties refresh notifications, and the camera Y scale is recomputed on resize. Without the symbol, a test should show that activating and deactivating, resetting, and running the aspect-ratio update with a zero-sized control complete without exceptions. It should also show that the modified chainage text still updates while the plain chainage is left alone.